Touchscreen diagnostics in the TechHub plugin pass the old commodity identifier, COMMODITY_TYPE.TOUCHSCREEN, when fetching subtests. The commodity type naming has been changed elsewhere, so this call no longer lines up. Touchscreen diagnostic lookup should build and keep working with the updated identifiers.

When the plugin collects touchscreen subtests, it calls TouchscreenDiagWrapperHelper.GetDiagnostics with the test name from GetTestName(diagnosticType), a commodity type and the itemId. It passes COMMODITY_TYPE.TOUCHSCREEN. The commodity enum members are being renamed to a prefixed form, so the touchscreen value becomes COMMODITY_TYPE_TOUCH_SCREEN. The old name will probably stop compiling, or it could resolve to a value the wrapper no longer matches. The fix is to pass the new member name. I will not cast a raw integer or add an alias, because the enum member is the value the wrapper expects. Nothing else in this method changes: the subtest list, GetDiagnosticscompleteSubtestsList and the null-returns-zero handling stay as they are.

Other call sites that use the old member name still need a search, here and elsewhere. I also need to check that the renamed member has the same underlying value, because a different value would quietly select a different commodity. A test should check that requesting touchscreen diagnostics passes COMMODITY_TYPE_TOUCH_SCREEN and still returns the expected subtests for an itemId.